When a wire piece is shorted and then un-shorted, the neighbouring part's terminal does not get its original node back. It keeps the node it was given during the short. Copies of a wire also lose the saved pre-short state, so un-shorting a copy restores garbage. After a short is cleared, the circuit should be exactly as it was before, for both the original wire and any copy made while it was shorted.

In setaCurto(true), the wire saves peca_old and borne_old, then overwrites peca_old.vet_nos[borne_old] with the node from vet_pecas[1]. When un-shorting, the restore writes peca_old.vet_nos[borne_old] back into vet_pecas[borneCurto]. That value is the one just overwritten, so the "restore" puts back the shorted node instead of the original. The old part's node value is never kept anywhere before it is clobbered. I'll add a field, no_peca_old, set from peca_old.vet_nos[borne_old] right after borne_old is computed and before the "Parte teste" overwrite. The restore will then use it. Re-reading peca_old later can't work, because the overwrite is what destroyed the value, so I have to snapshot it.

The copy constructor already carries setouCurto and borneCurto, so a copied wire can think it has been shorted and later call setaCurto(false). It doesn't carry peca_old, borne_old, no_old or the new field, so that restore would run on defaults. I'll copy all four there too and update the comment. Curto itself stays uncopied, as before. A test should short a wire, un-short it, and check that the neighbouring part's node at borne_old equals its value before the short. It should also copy a shorted wire, un-short the copy, and check the same result.